The demo program that walks through the networked game shows crafting and resource gates, but it never shows what a player sees when the connection drops. I want the walkthrough extended to cover the disconnect flow. It should open the disconnect screen, offer a retry, reconnect with a reconnection code and count down until the client drops again. Then the main-menu button should return the player to the main menu.

The script currently ends after the CraftAction step, which prints the local crafting queue and timer. Nothing exercises the disconnect screen. I want to append a scenario that mirrors the new DisconnectScreenTests. It sets HostClientTransition.Instance.ReconnectionCode to a sample code, calls NetworkClient.Disconnect, then checks that world.disconnectScreen is in world.ui.openMenus and its retryButton is active. Invoking retryButton.onClick should leave NetworkClient.connection authenticated and showWhenReconnecting active, so I print both.

For the countdown I loop EngineLoop.Frame(0.25f) while NetworkClient.connection is non-null and print reconnectCountdown.text each frame. I use this rather than a fixed frame count like the test does, so the script doesn't assume a duration. The risk is an endless loop if the countdown never disconnects, but the test asserts it does. Afterwards I print whether showWhenReconnecting is active, ClientDataManager.ReconnectionCode (with "cleared" for null), and whether the client is connected. Last, mainMenuButton should empty openMenus and set GameInitializer.ReturningToMainMenuFromRunningGame.

Alongside this, UIManager.OpenMenu now returns early when the menu is already open. Before, it skipped only the Add and still reactivated the menu and called OnOpen again. The screen probably relies on opening only once. The tests should pin down the retry and countdown timing and the main-menu path, including the IntroManager fallback.